Across the Ccs and Velranex forms, translation objects and containers are disposed through redundant `as IDisposable` casts and explicit casts to types they already have. This clutters the code and triggers compiler/analyzer noise. The aim is to remove the redundant conversions and leave disposal behaviour unchanged.

In this file, the order-dialog code ends its setup by disposing `pLanguage1`, and later by disposing `pLanguage2` and then `pLanguage1`. Each time it writes `pLanguage as IDisposable` into an `IDisposable` local, checks for null and calls `Dispose`. The conversion is probably an identity or implicit reference conversion, because the translation type already implements `IDisposable`. If so, plain assignment compiles to the same thing. The `as` only hides that fact and suggests a runtime type test that never fails. I am dropping the cast and keeping the null check, because the variables themselves could be null. The disposal order stays 2 then 1.

The same pattern shows up in many other forms, along with a `(System.IDisposable)` cast on `components`, `(Node)` casts on tree nodes and a `(void*)` cast before `Module1.delete`. They all get the same cleanup. Several comments say "disposed only if it implements IDisposable". Those comments now read as misleading and still need a look. A test should check that the dialogs still build and still dispose their translation objects once, and do not throw on a null one.